The headless device used in our UI tests still can't reach several app flows, so some important screens have no coverage. We want tests for four things. Tapping the close icon on the Goodbye page after a post-discharge survey must return the patient to Care Updates. A legacy questionnaire must open by its assessment name. Quick Connect must list the clinics, and tapping one must open that clinic's find-patient page. Opening a page the harness can't build must give a clear message instead of failing obscurely.

The test class already drives a simulated device through text commands such as "tap X" and "open ...", and it checks the rendered screen text, for example "== Page \"Title\"" headers and "tap [Label]" affordances. A helper, SignedInWithVisit, signs a patient in with a visit, and one test already checks that post-discharge survey measurements land in the user's assessments. What is missing is coverage past that point. Nothing checks the Goodbye page's LeftIcon after the survey is submitted, opening a QuestionnairePage by an assessment code like "OSW", the Sign In → Quick Connect → ClinicSelectionPage path, or what "open" does with a page type it can't build.

I'll pull the survey walk into a local helper, PostDischargeSurveySubmitted. It signs in with the discharged visit (CSN 987654321), taps through the questionnaire options and submits, then returns the device so each test can make its own assertions. The first page answers #1 and #6. The second answers #1, #6, #11 and #16, which is probably one option per question, though I still need to check that this matches the survey's layout. For the unbuildable page I'll assert only the prefix "(OswQuestionsPage can't be built". That pins down the behaviour without tying the test to whatever reason text follows. Tests that need no sign-in use a bare new Device().

The harness probably also needs work that these tests will expose. "open questionnaire <name>" has to look up a legacy assessment by name. Clinic buttons have to appear as "tap [Garradex]". LeftIcon has to be tappable on the Goodbye page. A failed page construction has to come back as a readable string rather than an exception. Each signed-in test uses its own email, so user state can't leak between tests.